The ContentOperatorWriter helper that rotates a point around an origin by an angle is currently called GenerateConnection. The name says nothing about what it does, so anyone reading the text-decoration code or the shape-drawing code has to look up the helper to see that it just rotates a coordinate. Please give it a name that describes that behaviour and update every caller: text underline and strikethrough drawing, the text layout anchor alignment, and the shape code. Nothing about the drawing output should change. The goal is only that the code reads clearly.

Right now the graphics code that draws underlines and strikethroughs for rotated text computes the two end points of each decoration line. It then passes each point through ContentOperatorWriter.GenerateConnection, using the text origin and the layout rotation, before calling DrawLine. There are two such paths. One is the layout-options path, which uses textX, textY and stringLayoutOptions.Rotation. The other is the simpler path, which uses x, y and rotation, and which also applies font.StrikethroughOffset to the strikethrough. The comment there already says the end points "are rotated around the text origin", and the helper's own doc comment describes rotating a point so that a positive angle moves it toward smaller Y. The behaviour is clear. Only the name hides it.

The cause is just naming. GenerateConnection suggests something about linking or connecting, and it misleads at every call site. I am renaming the method to RotatePoint and keeping the signature exactly as it is: origin x and y, point x and y, angle, and two out values. Callers already pass their own variables as the out targets, such as out x1, out y1, and that pattern stays valid. The parameter names on the helper are unclear too (optionsMap, currentWrapper, namesMap and so on). I am leaving them alone for now to keep this change a pure method rename with no risk of accidentally swapping arguments. That can be a separate cleanup.

I could add a new RotatePoint and leave GenerateConnection as a forwarding wrapper. The method is internal, though, so there are no outside consumers to protect, and a leftover alias would only keep the bad name alive. A straight rename of the declaration plus every call site is simpler.

Everything that calls it has to move together or the build breaks. In this file that means the four pairs of calls in the decoration code. The text layout helper calls it once when it shifts the anchor to the aligned start point. The shape code in the same class as the helper calls it three times for a rotated rectangle's corners and repeatedly for the eleven points of another rotated shape. Before finishing I still need to search the whole project for GenerateConnection, in case any other caller exists outside the places I know about.

Since no arithmetic changes, the compiler is the main check. A small test is still worth having to pin the behaviour: RotatePoint with origin (0,0), point (10,0) and the angle from the doc comment should return (0,-10). Rendering rotated underlined and strikethrough text should give the same decoration line coordinates as before.